Tests can only get into game_scene by loading it directly with a level index. The way players actually start a level, from the level popup after choosing boosts, cannot be driven from a test. So there is no way to check that a boost chosen before a level is applied when it starts. Game-scene entry needs to work with any trigger that loads game_scene.

Today the helper sets LevelData.levelIndexToLoad and hooks EngineHost.LevelLoaded to build the scene's objects. It then calls Application.LoadLevel("game_scene") itself, runs a single frame, unhooks, and waits up to 5 for data.CannonIsReddy. That ties setup to a load done right there in one frame. A popup's StartLevel may load the scene through its own path, possibly a frame or more later, so data could still be null when the wait dereferences it. I'll split out an entry point that takes the start action. The existing caller passes a lambda that loads game_scene, so its behaviour stays the same.

Inside, I'll keep the load hook attached while running up to 3 for data to appear, rather than a single fixed frame. The handler only calls Make() if data is still null, so a second LevelLoaded can't build a duplicate set of objects. The CannonIsReddy wait must also tolerate null, so that a start that never loads the scene fails with "the level did not start" and not a null reference. The test to pin this down: buy TWO_BALLS, unlock it, tick it in level 12's popup, and enter through popup.StartLevel. Then assert that one extra ball is allowed at once, that the boost is recorded as used, and that the count drops to zero locally and on the server.